The GST indicator code in DashboardAnalyticsService no longer builds against the current invoice and note models. Each GST total is summed with SumAsync and then given a "?? 0m" fallback, but the summed amount is a plain decimal, so there is never a null to fall back from. Monthly and period output/input GST for sales, purchases, sales-return credit notes and purchase-return debit notes should compile again. A month or period with no matching documents must still show zero rather than fail.

The block sums GSTAmount six times: over this month's sales and purchases, over sales-return credit notes and purchase-return debit notes dated in the month, and over the whole-period sales and purchases. Each sum ends in "?? 0m", and the comment above says SumAsync returns null when no rows match. That only holds for the nullable overload. GSTAmount is now a non-nullable decimal, so the plain decimal overload is picked. The coalesce then applies ?? to a non-nullable decimal, which C# rejects.

I could drop the "?? 0m" and rely on the provider returning zero for an empty non-nullable sum. But that makes the empty-month result depend on how the provider translates the query, and it makes the comment wrong. Instead I cast the selector to decimal? in all six calls. That forces the nullable overload, so an empty set really does yield null and the coalesce turns it into 0m, exactly as the comment says. The variable names and how they feed the cards stay the same. Returns are still subtracted later, not here.

Other parts of the service are being aligned with the renamed models at the same time, such as SalesInvoices and NetTotal. Any other Sum over these GST fields probably needs the same treatment, and I should look for them. A test should pin down three things. A month with no sales, purchases or notes gives zero for every figure, with no exception. A month with documents gives the exact sums. Credit and debit notes count only when IsSalesReturn or IsPurchaseReturn is set and the note date falls in the month.